Taking a project's activities from its budget in Project Control fails with a conversion error. The activity's billable flag comes back as "True" or "False" from a Yes/No field. Importing activities, and likewise expenses, from the budget should work and keep the billable flag.

For activities (_ControlType 2), the from-budget path walks lActivityList and sets _Billable with CShort on the raw value in column 1. The comment there assumes that value is a numeric string. The billable column is a Yes/No field, so the text is "True" or "False". CShort("True") throws instead of giving -1, and the import aborts. The expense loop (_ControlType 3) reads lExpenseList the same way, so it probably breaks the same way. I'll fix both loops.

I'll send the value through CBool first and then CShort. That turns "True" into -1 and "False" into 0, which matches how a Yes/No value is stored for the insert. Employees (_ControlType 1) carry no billable column here, so they stay untouched. I'll also correct the misleading comment.

The test needs a budget with one billable activity. It should check that the employee row lands with Billable 0. Switching to activities should then give ControlType 2 with Billable -1.